Two delivery-note actions ignore the line the user has actually selected. "Check prepared PN" always takes the quantity from the part number's standard stock rows, oldest first, even when the selected delivery line already names a specific stock row. The PN return action uses the DN picked in the delivery-note selection rather than the DN of the selected line, so it only works properly in "Sent only". Both actions should act on the selected line: prepare from its stock row when it has one, and return against that line's own delivery note in any of the lists that show sent lines.

Today CheckPreparedPN reads the part number, the remaining quantity and the unitary quantity from the form. It then always queries Stock for rows of that PN with Qty above zero that are not on order, not reserved and not in the 'PT' cabinet, ordered by ID. The delivery list can already carry a "Stock ID" column for the selected line, and that pick is thrown away. The user may have chosen a particular row, for example a reserved one or one already tied to the order, and the preparation then comes out of a different row. I want to read "Stock ID" from m_SqlListDelivery and convert it with Utils.StringToInt. When it is positive, I query only that row, checking just that it exists and Qty is above zero. Otherwise I fall back to the current standard-row query.

I do not apply the On Order, Reserved and PT filters to an explicit stock ID. Choosing that row is the user's decision, and filtering it out would make a valid pick report "No stock". An empty or non-numeric cell probably converts to 0, and in that case the fallback is used. The early exit with the "No stock for" message still covers an ID whose row has been emptied. The rest of the method, including the x_bToPT branch, keeps working on whatever rows come back.

In the return method, the DN filter binds @p2 to Form.SelectedDN. That is only right when a single DN is selected, as in "Sent only". Other lists that show sent lines can hold lines from several DNs, and there the return goes to the wrong note or finds nothing. The quantity in that path already comes from the selected line's "In prep/Sent Qty", so the DN should come from the same line: GetData("DN N°"), falling back to SelectedDN when it returns null. The MFG Order path through PotentialReturned stays as it is. I also update both doc comments to describe the new behaviour.

In tests, I would pin down three things. Preparing with a line that has a Stock ID decrements exactly that row, even when an older standard row exists. A line without one still draws from the oldest standard rows. A return from a mixed list marks only the lines of the selected line's DN and restores their stock. These tests change data, so each one should reload the sample data first. The "All" filter change elsewhere, which passes the condition into DataTableSent when x_bCondOnDataTableCriteria is false, is probably what makes sent lines show up in other lists in the first place, so the return test should run from one of those lists.